When aligning a background to the top of its content, `SetBackgroundHeight` with an align argument keeps its own copy of the sizing and positioning logic. That copy can drift from the other height helpers. The TOP case should go through the same shared sizing path, with unchanged visible results.

Today the non-TOP branch already delegates to the three-argument `SetBackgroundHeight`, splitting `padding / 2f` evenly. The TOP branch instead does everything inline. It null-checks `content`, `bg`, `bg.parent` and the `UIWidget`, measures the content with `NGUIMath.CalculateRelativeWidgetBounds`, and sets the widget height to content height plus `padding`. It then shifts `bg.localPosition` so the top of the background lines up with the top of the content. In effect the top gets no padding and the bottom gets all of it. This is the same idea as a top/bottom padding helper, written out a second time.

I want the TOP branch to call the overload that takes separate top and bottom padding, passing `0f` for the top and `padding` for the bottom. The whole method then becomes a plain if/else dispatch. Before relying on it, I need to confirm that overload exists in this file and takes its arguments in the order top, then bottom. I also need to check that it does the same null checks, rounding and bounds math, including the `GetBounds(..., false)` call. A test should pin down the TOP case: the background's top edge matches the content's top, and its height equals the content height plus `padding`.